On the official-letter form, the reply-deadline date boxes and letter-title boxes (main, CC and BCC) are not tied to any naming database. Because of this, they probably do not pick up their naming and history settings from the current fiscal-year database the way other controls do. Several other forms (letter, report and CRM screens) have the same problem on their date boxes, text boxes and labels. These controls should use the fiscal-year database so they behave the same as the rest of the application for whichever fiscal year the user has open. Their existing labels, history keys and date-check options must stay as they are.

Right now the form's InitializeComponent explicitly sets CurrentNamingControlDataBase to CL.General.NamingControlDataBase.None on six controls:

- the three reply-deadline date boxes: txtDateExpire, txtDateExpireCC and txtDateExpireBCC, each labelled "مهلت پاسخگویی :"
- the three title boxes: txtTitleLetter, txtTitleLetterCC and txtTitleLetterBCC

The title boxes share HistoryString "OfficalTitelLetter" with HistoryType Text. The date boxes have a null HistoryString, HistoryType None and CheckDoreMali false. With None as the naming database, I expect these controls do not resolve anything against a database. Their naming, and the title boxes' text history, are then probably not scoped to the fiscal year the user is working in.

I think the cause is simply the value the designer serialized when the controls were placed. None is probably the enum's default or the designer's fallback, and nobody changed it on these instances. The same explicit None shows up on controls in other forms too: lblPriority, txtDateReply, txtDateView, txtLetterNumber, txtSubjectLetter, txtDateReport and a few labels. So this is a repeated oversight rather than something specific to this one form.

I have two obvious alternatives. One is to change the default inside the control classes. The other is to set the property at runtime in the form's constructor or Load handler. Changing the class default would silently move every control in the project, including ones that may need None on purpose, and the designer would still emit the explicit None it has already written. A runtime override would leave the designer file saying one thing while the form does another, and the next designer save would not reflect it. So I'll set DataBaseSalMali directly in the designer initializer for each affected control. The property grid then shows the real value and the setting survives regeneration. I'll make the same one-property edit in the other forms that have the explicit None.

I'll leave every other property as it is. The history keys, label texts, anchors, CheckDateOnEnterKey and CheckDoreMali all keep their current values. In particular, the date boxes will still not validate against the fiscal period, because this change does not touch CheckDoreMali. For the date boxes, HistoryType is None, so the switch probably affects only how they are named, not any history lookup.

Two things need a look. First, I need to confirm that the fiscal-year database is actually open whenever these forms can be shown. If it isn't, a control bound to DataBaseSalMali might fail or fall back when it tries to resolve. Second, I need to check the GarbeZo form, whose controls also carry Control1ShowHide; the one-property edit should not disturb it.

A test should build the form and, after InitializeComponent, assert that all six controls report NamingControlDataBase.DataBaseSalMali. It should also assert that HistoryString, HistoryType, LabelText and CheckDoreMali still have their current values, so the edit is pinned to exactly one property. A similar check belongs on each of the other changed forms. Finally, I'll open the letter form manually with a fiscal year selected and confirm the title history still suggests earlier entries.